The circuits per manifold set are worked out from the manifold set count in the coil input, not from the count the order output actually ends up with. When the two differ, the circuit counts written for each manifold are wrong. They should follow the output's manifold set count.

Right now lCircuitsPerManifoldSet is coilOutputIN.CircuitCount divided by coilInputIN.ManifoldSetCount, floored and converted to int, and that value goes into CircuitCountManifold1 and onward. Earlier in this method the output's own ManifoldSetsCount is probably settled, and it can differ from the input value. So the division uses a number that no longer matches the manifold sets being described. I'll divide by dataOUT.ManifoldSetsCount.Value instead, so the per-set share matches the output record, rather than going back to fix up the input value.

ManifoldSetsCount is nullable, so .Value throws if it is still null here. I need to confirm it is always assigned, and non-zero, on every path before this point. The following checks still test coilInputIN.ManifoldSetCount (for example, >= 2 before setting CircuitCountManifold2). Those need a look so the number of manifolds filled agrees with the new divisor. A test should use an order where the input and output manifold set counts differ, and check that each CircuitCountManifoldN equals the floored CircuitCount divided by the output count.